Measurements pushed to the cloud do not say whether they succeeded. A measurement with no error code is sent with an outcome of "None", and one with an error is sent as "Invalid", so cloud consumers cannot tell a good run from a failed one. A clean measurement should be reported as a success and an errored one as a failure. The cloud measurement builder also needs to keep compiling now that the project has more types named Unit and Channel. The names it uses must resolve to the intended data-entity and cloud-message types.

Today CloudMeasurementModelBuilder sets the Outcome of the cloud measurement from `_measurement.MeasurementErrorCode`. When it equals `ErrorCode.NO_ERROR` the outcome is `OutcomeType.None`, otherwise `OutcomeType.Invalid`. Neither value says what happened, because "None" reads as "not evaluated". I map the no-error case to `OutcomeType.Success` and every other error code to `OutcomeType.Failed`. The condition stays a plain equality check against `NO_ERROR`, so any non-zero code, including ones we don't handle anywhere else, counts as Failed. I keep the mapping in the builder rather than adding a translation table, because the error code is binary here and a table would only hide that.

The builder refers to `Unit` unqualified in two places: the channel setup, where `mapping.Unit` becomes a unit or null when empty, and the numeric result converter, where `result.Unit.Abbreviation` is wrapped. The data entities have a `Unit` type, which the new TemperatureMode uses via `Unit.GetUnitById`. The cloud messages have their own `Unit`. The plain name is probably ambiguous or resolves wrongly here, so I spell out `Cynerix.IoT.CloudMessages.Common.Unit` at both sites. A file-level alias for it would be fragile in the same way.

The `Channel` alias to `DataEntities.Channel` currently sits at file level. An alias there loses to types found while searching the enclosing namespaces, so some other `Channel` type can probably win over it. I move the alias inside `namespace ...General.Cloud`, where it is checked before the enclosing namespaces. CloudMappingExtensions needs the same alias inside its namespace for `GetMapping(..., Channel channel)`. The `CloudChannel` alias stays at file level because its name is unique. A test should build a measurement with `NO_ERROR` and assert Success, build one with any other code and assert Failed, and check that a mapping with a unit yields a cloud Unit whose ShortName matches, while an empty unit yields null.